In the fire-fighting level, the background sounds that are meant to repeat do not stay on. These are the in-game music, the environment ambience, the hose and the burning fire. Once a clip reaches its end it goes quiet, or it is only restarted by chance when game code happens to check it again. Every "_loop" clip should keep repeating for as long as its phase lasts, after both the intro and the outro. This matters because the level otherwise turns silent partway through.

Today FireFighterAudio starts every long-running clip with the four-argument AudioManager.instance.Play, passing the object, channel, clip name and volume. Nothing in those calls says the clip should repeat. OnCompleteIntro starts Sfx_Music_in_game_loop, Sfx_Background_sounds_loop_1 and Sfx_Water_hose_loop. OnCompleteOutro starts the music again and Sfx_Background_sounds_loop_2. All of these play once and stop at the end of the clip. The burning fire gets some cover: before playing, the code checks isPlaying, and if Sfx_Fire_burning_loop is not playing it calls Stop and then Play. So that clip probably comes back only when that check runs, with a gap before it does.

I want looping to be stated where the clip is started. I will pass true as an extra loop argument to Play, which AudioManager is gaining alongside this work. Setting the loop flag afterwards on each AudioSource, or reading "_loop" from the clip name, would also work, but both hide the intent. The same fix is needed in CityAudio and GarageAudio for their music. Non-loop sounds such as the intro/outro montages and the extinguish one-shots keep the plain call. I leave the isPlaying guard on the burning channel in place. It still covers the case where the channel was stopped or is playing a different clip.

The outro calls StopCinematicsAudio first and then restarts the music, so that restart needs the flag too. A test should finish the intro and check that the Music_in_Game, Environment and Hose channels report their clips as playing and looped. It should then advance past the clip length and confirm they are still playing. It should repeat this after the outro with Sfx_Background_sounds_loop_2, and check the fire channel while a fire burns.